The level progress bar in FUIVehicleInfo computes progress using two locals named num and num2. From those names you can't tell which is the start of the current level and which is the end. Rename them so the calculation reads clearly. Behaviour must not change.

When ProgressLevel is set, the code fetches two totals from vehicleData.GetLevelTotalExp. It stores the total for the current Level in num2 and the total for Level + 1 in num. It then sets the bar to the smaller of (Exp − num2) / (num − num2) and 1. The comment's example (100 and 250 with Exp 175 gives 0.5) shows what is meant. The generic names hide which bound is which, and that makes it easy to swap them by mistake when reading or editing.

I'll rename num2 to levelStartExp and num to levelEndExp. I'll keep the declare-then-assign structure and the same float cast. Only the names change, so the result stays the same in every case, including the divide when both totals are equal. The edit stays local to this method, and no other code refers to these locals. Any test only needs to confirm the bar value is unchanged, for example 0.5 for the comment's numbers.